When the designer's DataContext is replaced, for example by switching to another form, the designer starts acting more than once per input. Clicks, mouse moves, wheel scrolls, key presses, cursor queries and splitter drags are handled again on each switch, and the old view model still raises property, visibility, lock-state and selection notifications into the designer. Separately, when starting in-place text editing fails because the control has no field or no text element, the designer keeps a stale editing state. Each input should be handled once, only the current view model should drive the designer, and a failed edit start should leave no editing state behind.

OnDataContextChanged does nothing except call Initialize(). Further down, the setup code (probably Initialize itself) subscribes the control's own routed events with plain +=: PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp, MouseLeftButtonUp, MouseDoubleClick, MouseRightButtonDown, PreviewMouseMove, MouseMove, MouseLeave, PreviewMouseWheel, QueryCursor, PreviewKeyDown and PreviewKeyUp. It also subscribes DragStarted and DragCompleted on TabOrderSplitter and HostDatabaseSplitter, and DragCompleted on PropertyGridSplitter. After that it starts monitoring the view model. Since this runs on every DataContext change, each switch adds one more copy of every handler, so a single click or drag runs its handler N times after N switches.

The view model side breaks in a similar way. Nothing ever detaches from the outgoing DesignerViewModel. Its PropertyChanged, ControlsVisibilityChanged, ControlsLockStateChanged and the CollectionChanged of its Selections collection all keep calling into the designer. The designer then reacts to a model it no longer shows, and the old model keeps the designer referenced.

For the control and splitter events, I'll put a matching -= right before each +=. Removing a delegate that isn't attached is a no-op, so the first run behaves as it does now, and later runs end up with exactly one subscription. I could add a "hooked once" flag instead, but that adds state and must stay in sync with the setup code. Moving the hooks into the constructor would change when they are attached relative to the template parts such as the splitters, which I'd rather not touch. Unsubscribe-then-subscribe keeps the code local and order-independent. PropertyGridSplitter only gets DragCompleted, so only that one is paired.

For the view model, the right place is OnDataContextChanged, because e.OldValue holds the outgoing model. I'll cast it with as DesignerViewModel and only unhook when it isn't null, since the first DataContext assignment has no old value and other object types may appear. Selections is cast to INotifyCollectionChanged here. I'm assuming the view model subscriptions made under "Monitor changes to view model" target exactly these four handlers: OnDesignerViewModelPropertyChanged, OnControlsVisibilityChanged, OnControlsLockStateChanged and OnSelectionsCollectionChanged. That still needs a check against that block, so nothing is left attached or missed. If the same model instance were set again, the unhook followed by re-hook would still leave one subscription.

The in-place editing path has an unrelated leak. m_InPlaceEditing is assigned before the checks, and then the method returns false when controlSelection.TargetViewModel.Field is null or when m_InPlaceEditing.TextElement is null. Other code probably treats a non-null m_InPlaceEditing as "editing in progress", so a failed start leaves the designer thinking an edit is active. I'll clear m_InPlaceEditing on both early false returns, wrapping each return in braces. The property-read cast to string is out of scope here.

Tests should switch DataContext several times, then raise a click, a key press and a splitter DragCompleted, and assert each handler runs once. After switching away, raising PropertyChanged, ControlsVisibilityChanged, ControlsLockStateChanged or a Selections change on the old model must not reach the designer, while the new model's events still must. For in-place editing, a selection with no field, and one whose target has no text element, should both make the start return false and leave the designer able to begin a valid edit afterwards.